The public static method that parses a modem's connection reply is named with a typo ("Reponse" for "Response"). It is part of the public surface of the ValreVex.Core.IO code, so the misspelling shows up for every caller. Correct the spelling so the name reads properly, while keeping parsing behaviour unchanged.

ParseConnectionReponse is a public static method that takes the modem's response string and returns a ConnectionResult, with the baud rate as an out parameter. The dial path calls it on the result of GetResponse("ATDT" + m_phoneNumber, m_modem.DialTimeout) and then assigns the out value to BaudRate. The only problem is the misspelt name. I'm renaming the declaration and that internal call site together and leaving the body alone, so parsing and the baud-rate handling stay exactly as they are.

Because the method is public, the rename breaks any caller outside this file that uses the old name. Nothing else in the code base should need editing, but I still need to search the rest of the project, and any tests, for ParseConnectionReponse. I considered keeping an obsolete forwarding method under the old name. For a typo fix that would be clutter, so I'm renaming it outright. Any existing test of the parser only has to switch to the new name and should otherwise pass unchanged.